On the issue-to-miller screen, the weight boxes for mota, patla and sarna check the entered amount against stock only for plain mota, plain patla and sarna orders. For mota (mahamaya), patla (HMT) and patla (IR36) orders there is no stock check, so more paddy than is held can be issued. The new-bag total can also fail when one of the bag boxes is empty. Each paddy type on a delivery order should be checked against its own stock, with a clear Hindi warning. The bag total should be worked out even when some bag boxes are blank.

Today each Leave handler (txtMotaWt_Leave, txtPatlaWt_Leave, txtSarnaWt_Leave) works in the same order. It returns early if dtDeliveryOrder has no rows. It then normalises the text to two decimals and applies the 40 kg sack rule, skipping that rule when the whole stock of the variety is issued or the amount is under 1. It fills the bags box from CommonTasks.numOfGunnyBagsUsed and rebuilds txtNewBags. After that comes a stock check, but only for one PaddyType per box: "1" against Paddy_Mota_Mota, "3" against Paddy_Patla_Patla and "6" against Paddy_Sarna_Sarna. Then, it warns if the amount already given plus the new amount, rounded to 2 places, goes over the accepted amount.

The gap is in the stock check. A delivery order can be type "2" (mota mahamaya), "4" (patla HMT) or "5" (patla IR36). Those stock columns, Paddy_Mota_Mahamaya, Paddy_Patla_Hmt and Paddy_Patla_IR36, are never compared, so the screen accepts any amount up to the order limit, whatever is in stock. I want one block per type that follows the existing pattern: compare the matching column with the typed weight when the weight is above 0, show a variety-specific Hindi message, reset the box to "0.00", refocus it and return. I am deliberately keeping this as separate PaddyType branches rather than building a lookup from type to column. The existing handlers are written branch by branch, and a reader comparing them with the miller screen will find parallel code easier to follow. Sarna keeps only its type 6 check. For a mota type other than 1 or 2, or a patla type other than 3, 4 or 5, no stock check runs, and I will say so in a comment.

The second problem is the bag total. It calls Convert.ToUInt16 directly on txtMotaBags, txtPatlaBags and txtSarnaBags. If any of those boxes is blank, that throws. I will route each one through CommonTasks.replaceIfEmptyStringWithZero before converting. I will also hold the computed sack count in a local variable before writing it to the box, to keep that line readable. The delivery-order limit stays a warning only, and it still leaves the value in place. That asymmetry with the stock check is worth a comment so nobody "fixes" it by accident.

I am also dropping the early return on an empty dtDeliveryOrder, so each handler now assumes an order and its stock row are already loaded. The sack-rule line reads dtStockAvbl.Rows[0] before any PaddyType test, and the stock checks read dtDeliveryOrder.Rows[0]. Before relying on this, I need to confirm that the form cannot give these boxes focus, and so fire Leave, before a delivery order is chosen. If it can, Rows[0] will throw. The summary comment that says nothing is checked before an order is chosen should go, and I will note the loading requirement where the stock row is read.

Edge cases: a blank weight becomes "0.00" and skips the bag arithmetic, so the later checks see 0, and the stock checks are guarded by "> 0". An entry exactly equal to stock skips the sack rule, which lets an uneven remainder be cleared. The limit check keeps the rounding to 2 places so that floating-point error does not trip it. Tidying the signatures to System.EventArgs is cosmetic.

For tests, I want a mahamaya order where the typed mota weight is above Paddy_Mota_Mahamaya: it should produce the mahamaya message and reset the box to "0.00". The same goes for HMT and IR36 on the patla box. A case with one blank bag box should still produce a correct txtNewBags. The existing save test should read the previously given mota bags from txtHasGivenMotaBags and expect HasGvnPadyMotaB to equal that value plus 50, not a bare 50, so that it pins down an accumulating total.